The wrapper class in IxvaRia.SolteMex.Unity.UI declares Open, Close, OnClickGuestLoginButton and OnClickAccountLoginButton as plain methods. Its base type now declares these same members as virtual. As things stand, the class either hides the base members or draws warnings. A call made through a base-typed reference then skips this class's native invoke. These four methods should properly override the base members so that dispatch reaches the subclass.

Each of these four methods first checks that a native object backs the wrapper, using IL2CPP.Il2CppObjectBaseToPtrNotNull. It then invokes the native method and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. They are declared as ordinary public unsafe void methods. The base class probably now declares Open, Close, OnClickGuestLoginButton and OnClickAccountLoginButton as virtual, or will once the related files change. If so, these methods only hide the base ones, and C# warns about it. Code holding a base reference would also run the base implementation rather than this one, which breaks the point of the wrapper.

I mark each of the four methods as override. I am not adding new to silence the warning, because that keeps the hiding and the wrong dispatch. The bodies stay the same. I still need to confirm that the base members have exactly matching signatures and are virtual or abstract; otherwise this won't compile. Any other method in this class that shadows a base member may need the same treatment, so that is worth a look. A test should call each method through a base-typed reference and confirm that this class's native invoke runs.